The Edit ROQ action on purchase plans has no test in the transaction test suite. Editing a line's reorder quantity is expected to update three places: the plan line itself, the lead time recorded for the item, and the stock level for the item at its branch. Without a test, any of those writes can break unnoticed. I want an end-to-end test that posts an ROQ edit and checks each stored value.

Today the tests in this class create a sale through NewSaleAsync and assert on results read back from the host, such as the shipping address and branch on a sale's details. Nothing exercises the form action behind Galmelio.Transact.Actions.EditROQPreAction. That action writes to more than one table, so a regression in any single write could slip through while the endpoint still reports success.

I will reuse NewSaleAsync because it already provides an organization, line of business, branch and a Widget item. On top of that I insert a purchase plan estimate with estimatetypeid 14, which is probably the purchase-plan type; I should confirm that value. I then insert one purchaseplanitems row with minqty 1 and reorderqty 2. I post to /form/ with the plan id as defaultPKValue, and the request object carries minqty 3, roq 6, avg 2 and leadtime 4, all as strings the way the form sends them, plus ismanualentry set to true. Starting reorderqty at 2 means a value of 6 afterwards can only come from the edit.

The test checks the returned Message "Edit ROQ Successful", then three reads: reorderqty on the plan line is 6, leadtime in galmeliotransact_itemalias is 4, and roq in galmeliotransact_itembranches is 6. I compare with Convert.ToDecimal because the scalar type that comes back may vary. The itemalias and itembranches queries filter only by itemid. That depends on the Widget from NewSaleAsync being unique per test, and it probably is, since the sku uses s.No.